In the Aportacion form, a mean-year inflow series with values for only some months comes out missing the other months or naming them wrongly. All twelve months should appear, each named as the project's TAuxTipoDato table names it (English templates included), in hydrological order starting at October.

The AportacionMediaTableAdapter only reads existing series rows through Seleccion, with GetDataBy ordering by IIf(Mes >= 10, Mes - 12, Mes). A month with no stored value therefore has no row, and its name comes from elsewhere. The project already names months 1 to 12 in TAuxTipoDato, which may be a translated template, so the names should be read from there. I'm adding a query on that table over codes 1 to 12, returning CodTipoDato as Mes and TipoDato as NombreMes in the same AportacionMediaDataTable shape. The series can then be filled in against that list instead of using hard-coded month names.

Data gets a DameMeses wrapper. The form, or the pivot built by DameAportacionMedioPivot, probably needs to merge the series into that list, and I still need to check where the merge goes. My query has no ORDER BY, so the October-first order has to be set by whoever merges. A test should rename month 11 to "11 - November", store a value only for October, and check that all twelve names come out in October-first order, with October holding 5 and November null.